In the salary collection screen, going back a month and then forward again leaves the member grid out of date. It keeps showing the old rows instead of the month now selected. The grid should always show the current month's totals so staff can trust what they read.

In displayWorkinGrid, gMember is bound to dtKinmuJH only when its DataSource is null, so the binding happens on the first display only. The routine that builds the rows ends with dtKinmuJH = dataTable.Copy(), which replaces the table object each time. After any month change, the grid is still bound to the first table while dtKinmuJH points at a new one. I could clear and refill one long-lived table instead of copying, but rebinding is simpler and keeps the builder as it is. So I assign gMember.DataSource = dtKinmuJH every time, call setGrid as before, and update the comment near the Copy call to match.

The setGrid styling also needs checking after a rebind, since the columns may be regenerated. I'm fixing the column header height at 36 with resizing disabled so the two-line headers stay stable. For the test, I'll show the form for 2025/1, click the previous-month button and then the next-month button. It should assert that the 平日（所定内） column again reads "001:24.00", which proves the grid shows the rebuilt table.